Several files in the BMS_B7 namespace use a local variable named `valnorix`, and in one place `ifValnorix`. The name is unclear, and someone reading the code cannot tell that it is just a position counter. Examples are the counter that fills the `Ctrl` array in `InitChannelPanel`, the loop variables that walk the channel boxes, the result of `uIndex`, and the network interface index used to create sockets. I want each of these given a name that says what it holds, so the code reads plainly. Behaviour must not change at all.

In `InitChannelPanel`, `valnorix` starts at 0. It is post-incremented each time a control is stored in `Ctrl`. The order is btnChid, tboxStat, lblBattery, tboxModel, lblRcap, tboxRcap, lblRtime, tboxRtim, btnInfo, btnBms, btnGraph, and `gboxBase.Controls.AddRange(Ctrl)` then adds them all. The variable is only a running slot position in `Ctrl`. Its name says nothing about that, so a reader has to trace the increments to see what it is for.

The same unclear name shows up elsewhere for different things. In the charger panel it is the loop variable over the four channel boxes built in `InitChgrPanel`. It is also the loop variable in `Enable` and `Update`, where it is passed to `ChannelPanel` and used to index `ai.Channel`. In the list class it holds the result of `uIndex`, which defaults to -1 when `listIndex` is out of range. In the socket setup, `ifValnorix` holds the IPv4 interface index handed to `createSocket`. One obscure word stands for four meanings, so the fix is to give each use its own plain name.

In `InitChannelPanel` I use `index`, because it indexes `Ctrl` and nothing more specific fits. In the charger panel loops I use `ch`. Those loops walk channel slots, and the code already builds text like "CH " plus the number, so `ch` reads naturally next to `Channel[ch]` and `ai.Channel[ch]`. In `uIndex` the local becomes `index`. For the network interface it becomes `ifindex`. I considered one shared name such as `i` everywhere. I am not doing that, because the uses differ, and `uIndex` and the socket code carry meaning a bare `i` would hide.

The edge cases here are about not changing behaviour. Every increment must stay a post-increment, so `Ctrl[0]` is still btnChid and the final count is unchanged. I will not reorder any statement. The charger panel comments say order matters, because `Update` runs before the Disbox and MaxChannel rules override button state. The `uIndex` default of -1 and its bounds check `curList.Count > listIndex` stay as they are. The comparison `ai.MaxChannel > ch` keeps its exact form. The new names must not shadow anything in scope. `index` in `InitChannelPanel` and in `uIndex` is a local, and I should check that neither class has a field or property called `index` it would hide. `ch` must not clash with anything inside the channel loops either.

Every use inside each scope has to change, or the build breaks. That means each use inside `InitChannelPanel`, the three loops in the charger panel including the MaxChannel branch that disables btnChid, btnInfo, btnBms and btnGraph, the three lines in `uIndex`, and the declaration and call in the socket setup. It is worth searching the whole project for `valnorix` in any casing afterwards, in case another file still uses it. Comments that mention the old name would need updating too.

A test cannot really detect a rename. What it can pin down is that the behaviour around these variables holds. `InitChannelPanel` should produce controls in the same order and count in `gboxBase.Controls`. The charger panel should still build four boxes, with each box's Left equal to the previous box's Left plus its Width plus 14. `Update` should hide and disable slots at or beyond `MaxChannel`. `uIndex` should still return -1 for an out-of-range list index.